MoveTo is supposed to place nodes at the given coordinates, but today it behaves like a relative Move. Nodes that do not start at the origin end up offset instead of on the target. Both overloads, taking three coordinates or a position, should land the nodes' origin exactly on the requested point.

Right now MoveTo with x, y, z returns early on a null or empty list and otherwise just calls Move(nodes, x, y, z, zeroBase). That adds a translation. If a node already sits at (5, 0, 0), asking for (1, 2, 3) leaves it at (6, 2, 3) when zeroBase is false. With zeroBase true it only works when the reset pose sits at the world origin, and not when the parent assembly has moved. The Vertex3D overload calls Move directly, so it never goes through the MoveTo path at all.

I'll compute the move as a distance. When zeroBase is set, I call RestoreTransform first. Then I read the first node's matrix translation (elements 12, 13, 14) and move everything by the target minus that origin, passing false so the nodes are not reset a second time. All the nodes move by the same offset relative to the first, so they keep their relative positions. The position overload should call MoveTo and keep its default zeroBase. A test should check a node moved off the origin, and a reset box whose root moved away, and confirm that both end exactly on (1, 2, 3).